Exercise reports break when their saved history is imperfect. If a referenced exercise instance no longer exists in the database, a null gets into the report and the graph numbering gets gaps. A bodyweight report crashes if the best or latest entry has no sets. Weighted reports show the best and latest weight in raw pounds even when the user works in other units.

Reports should only appear when there are at least two real entries to compare. Labels should never crash on empty entries. Weights should appear in the user's chosen units, so reports stay usable and consistent.

Right now the report loops over `reportInstanceIDs_` and adds whatever `ExerciseDatabase.Instance.GetInstance` returns, including nulls for instances that were deleted or never saved. Everything after that assumes a full list. The graph loop later skips some entries with `continue`, but numbers points as `i + 1`, and the comment there admits a missing instance leaves a gap. The bodyweight branch reads `Reps[0]` on the best and the latest instance with no length check, so an instance with zero sets throws. The weighted branch prints `Weight` straight through `ToString("####0.0")`. The values are stored in pounds, so users working in other units see the wrong number.

I'll drop nulls as the list is built rather than guarding each later use. That keeps indices like `mostRepsIndex`, `mostWeightIndex` and `exercises.Count - 1` pointing at real data, and it makes the `i + 1` numbering contiguous again. The skip in the graph loop is then probably only about other conditions. I'll trim the comment there so it no longer promises a gap.

After filtering, a report with fewer than two entries has nothing to compare between best and latest. The weighted branch already hints at this with its `exercises.Count > 1` check. I'll destroy the report's game object and return early rather than render a half-empty card. Zero entries would also break the `Count - 1` indexing, so this covers that case too.

For the rep labels, I'll only write `StartPointGraph` and `EndPointGraph` when both the best and latest instances have at least one set. Otherwise they keep their existing text, which seems better than inventing a placeholder. For weight, I'll pass both values through `GoalWindow.LbsToLocal` before formatting. That is probably the conversion used elsewhere for display, but I should confirm it takes pounds and returns the user's unit.

Tests should cover a report where one ID resolves to nothing: the point count and numbering should be contiguous. A report left with one valid entry should be destroyed. A bodyweight report whose best or latest entry has an empty `Reps` array should not throw. The best and latest weight labels should match the converted value when a non-pound unit is active.